The Stampa window for the vouchers of the selected batches only shows a preview. It draws A4 page images into a panel, and nothing can be sent to a printer. Users need to print those voucher sheets on paper, ten boxes to a page, each box with its barcode, value and expiry. The preview and the printout should be the same pages, so that what the window shows is what comes out of the printer. The test for this window should prove that real pages are produced for the chosen batches, not only that the right vouchers are listed.

Today frmStampa gathers the ScontoRow entries whose IdInsieme is among the chosen batch IDs into lstSconti. Then, for every block of BuoniPerPagina vouchers, it builds an 827 by 1169 bitmap, calls DisegnaPagina on it with a fixed 60-pixel margin, and adds a PictureBox to pnlPagine. That is a picture of pages, not a document, so there is nothing to hand to a printer. Keeping a second, separate print path would risk the two layouts drifting apart.

I plan to build everything on a PrintDocument, pdDocumento. BeginPrint resets a page cursor, intPrimo. PrintPage calls DisegnaPagina with e.Graphics and e.MarginBounds, moves the cursor forward by BuoniPerPagina, and sets HasMorePages while vouchers remain. The load step then only needs to invalidate the preview control, ppcAnteprima, which renders the same document. A Stampa button prints the document. Mono's preview leaves its own print controller on the document, so the button first puts a StandardPrintController back; otherwise the print would go into the preview again. The hard-coded page size goes away, because the page geometry now comes from the printer settings. The designer file also has to change: the panel is replaced by the preview control, and the document and the button are added.

The test should now drive the real print path. It swaps in a PreviewPrintController, calls Print, and counts GetPreviewPageInfo. That way the test does not depend on an installed printer, and it checks the page breaks. For that to mean anything, the data has to cross a page boundary. With 21 vouchers, batches 1 and 2 together hold 12 and batch 3 holds 9. Selecting the first two grid rows should give exactly 2 pages and barcodes B1 to B12. This assumes the grid lists batches in ID order, which is probably the case but worth checking. The edge case is 12 vouchers: one full page of ten plus a partial one, and HasMorePages has to stop there rather than emit an empty third page. With no selection the form should not open at all, so the page count stays at its starting value of -1.

Inside the callback, the form has to be closed in a Finally block. That way a failed Print cannot leave the window open and hang the later steps.